The vehicle detail form loads 总质量, 核定载质量, 准牵引质量 and 核定载客 into its NumericUpDown controls through explicit decimal casts. Those casts look redundant and make the binding harder to read. The form, and the similar one beside it, should assign these fields directly with no change in what is displayed.

Right now the load code in this form reads each mass and passenger field from dr车辆 and casts it to decimal before setting nud总质量, nud核定载质量, nud准牵引质量 and nud核定载客. The other vehicle form does the same for its two mass controls. The columns are probably already decimal, or integers that C# widens to decimal implicitly, so the casts add nothing. I'll drop them in both places rather than keep them as defensive noise. If any column is actually double or float, the build will fail and show it, because there is no implicit conversion from those types.

Dropping a cast leaves runtime behaviour as it is. The comments about NumericUpDown throwing when Value lies outside Minimum..Maximum apply exactly as before, and range handling is outside this cleanup. So the checks are a clean build and one record loading into all four controls, plus the two on the other form, with the same values as before.